While the level loader reads the LinePoints data in the bottom-to-top mode, it keeps a counter that is incremented but never read. It clutters the parsing code and suggests that multiple LinePoints objects are handled when they are not. The dead variable should go, with behaviour unchanged.

In the LinePoints branch of the XML loading code, I reset `points` to a fresh list, declare a `Vector3 v`, and declare an `int q` set to zero. The loop parses each element's x, y and z attributes with `CultureInfo.InvariantCulture` and adds each vector to `points`. After the inner work, `q` is incremented. Nothing ever reads `q`. The existing comment says the code always reads the first LinePoints object, index 0, even if the level holds more than one. So the counter looks like the start of per-object indexing that was never wired up, and it misleads readers.

I am only deleting the declaration and the increment. I am not changing the loop or the parsing, and I am not going to start handling more than one LinePoints object here. That would change behaviour, and the comment already documents the current limitation. Nothing else in this branch touches `q`. A quick check that it is not referenced elsewhere in the method is enough. A level load should produce the same `points` list as before.